Uploading a picture on this page misbehaves. A picture whose extension is upper-case, such as PHOTO.JPG or LOGO.GIF, is rejected as the wrong type. The check that opens the uploaded file as an image also does not read the file the user sent. Uppercase .gif and .jpg files should be accepted, and the uploaded picture should still be saved intact.

Today the handler tries to open the upload with System.Drawing.Image.FromFile(uploadfile). I'm not sure where that uploadfile path points, but it is probably not the bytes that came with the request. Any exception is swallowed by the empty catch, so the check quietly does nothing. I'll read the image straight from uploadFile.PostedFile.InputStream instead, and dispose it right away so nothing holds it open. Reading the stream moves its position, so afterwards I'll set it back to 0 whether the load succeeds or fails. That way whatever saves the upload later still gets the whole file. If anything after this still uses img, it needs a look, because img now refers to a disposed image.

The type check compares Path.GetExtension to ".gif" and ".jpg" exactly, so case matters. Lower-casing the extension before the comparison fixes that, and an empty FileName still skips the check. The sibling upload page has the same code, so it gets the same two fixes. A test should upload an uppercase .JPG, see it accepted, and confirm the saved file is complete rather than empty.